The upload code wraps the customer, store and parent-company primary keys in casts. A comment claims these casts throw when a key is missing, before any upload attempt. That claim appears to be false, so it misleads readers about what is checked. The code should state only what it actually does.

Before the retry loop, the method reads `custpk`, `storepk` and `companypk` by casting `companySettings.CustomerInfo.PrimaryKey`, `Store.PrimaryKey` and `ParentCompany.PrimaryKey` to `long`. The comment above them says a missing key throws before any attempt. That would only hold if those properties were nullable. Since I'm not touching any other file, they are probably already plain `long`, and this needs confirming. If so, the casts do nothing, nothing throws, and the comment describes a check that doesn't exist.

My fix is to drop the casts and the comment and assign the properties directly. That keeps the behaviour the same and stops implying validation. Adding a real guard for unset keys would be a separate decision, not part of this cleanup. The build is the main check: it fails if any of these properties turns out to be nullable. Existing upload tests should pass unchanged.